The generated partial class ContractNoticeViewControllerGenerated, along with its sibling controller files, has picked up using directives that nothing in the file needs, such as the Tenders metamodel, the Contexts and Contexts.Settings namespaces, and the ReferenceData client data controllers namespace. It also declares two publicity element fields, the publicity cell and the publicity fieldset, that appear to be leftovers. This clutter hides real dependencies, adds needless references to unrelated namespaces, and makes the element declarations misleading. The file should keep only the imports and element fields it actually uses, with no change in behaviour.

Right now the class imports several namespaces that no type in its body appears to use. It also declares `_tblContainerTrRow2TdCell1TblFormTrPublicityRowTdCell1` and `_fdsPublicityField` at the top of the "Element Declarations" region, ahead of the publicity table, row and cell fields that are still in use. The cause is probably accumulated generator output. The field names show the publicity table nested in a container cell and a fieldset, and the fields for those wrappers and their imports are still declared. The sibling generated controller files have the same kind of import buildup, so I am tidying those at the same time.

I want to delete the dead declarations outright rather than leave them commented out or marked obsolete. Both fields are protected and the class is a partial, abstract base, so before removing them I still need to search the other partial files, the hand-written derived controller and any initialisation code for references to them. If the wrapper fields are still wired up somewhere, that code has to go too, or the publicity table has to be attached to whatever parent it really has now. For each using I drop, I need to confirm that no extension method or attribute quietly depends on it. Those failures appear at compile time, not at runtime.

I will keep the "Element Declarations" region marker and start it at the first field that remains. The check is a clean build of the whole solution. Beyond that, the contract notice view should still render the publicity table and its single row exactly as it does today, and any existing view or controller tests for this page should pass unchanged.